The hotfix test suite covers the side bar and some hall behaviour, but nothing covers two player-facing areas. One is the new-player gift popping up by itself from the hall. The other is the privacy settings screens: the buttons, the per-platform collect settings, the personalised-ads toggle, the personal-data download, the real-name details and revoking Douyin authorisation. A regression in any of these would go unnoticed, and the privacy screens are compliance-sensitive. I want tests that pin down how each behaves today, including the per-account, per-day and per-platform rules.

The side bar, UISideBar, listens for DoubleUIMsg.UpdateNewPlayerGiftGroup. From what the existing tests exercise, it probably opens MP_NewPlayer_Gift on its own under certain conditions. The function must be unlocked, which here means id 2 in savedData.unlockFunctions. No PortraitMainMenuTutorialManager tutorial may be running, and the gift must not be bought under GameConfig.NewGiftCategory in shopInfos. It also opens at most once per server day and at most a capped number of times. I want a test that drives this through the broadcast only, the way the hall does. It should count how many MP_NewPlayer_Gift windows exist after each offer and move ServerTimeManager's time forward by a day between offers.

The edge cases need to be written down explicitly. Before the unlock, and while a tutorial runs, nothing opens. A second offer on the same day adds nothing. After three openings a further day adds nothing, so the test uses 3 as the cap; newPlayerMaxShowCount should be checked to confirm it really is 3 in the test config. The count is per account, so switching PlatformManager.userId to another player gives a fresh count. A bought gift suppresses the popup even for that fresh account, and setting the buy count back to 0 lets it open again.

The privacy panel is mostly navigation, so the test presses each of the five buttons that open a window, records the top window's name, and goes back. Three buttons do not open a window. policy_full goes to the platform as ChannelAction.VIEW_PRIVACY_POLICY, and the collect-list and thirdparty buttons go to the internal web view. The thirdparty URL differs per platform: thirdparty_android.html on Android, plain thirdparty.html otherwise. The collect-setting rows are defined per platform, so on the desktop test host the collect-setting button is hidden. I will add a small helper that switches Application.platform and restores it in a finally block, so a failing assertion cannot leak the platform into later tests. The download button must be hidden for a visitor. The collect-setting screen should show the Android or iOS row text, and its setting button should call OpenPrivacySetting.

The personalised-ads toggle starts on. Turning it off sends SetPersonalizedAds with "1", and turning it back on sends "0". Reopening the screen must show the stored choice without sending anything again. The choice is stored per user, so another userId sees the default. To reopen cleanly, the test closes every window before opening the screen again.

The download button asks the platform for GetUserInfo. A second press while that request is still waiting must not send another request. Once the platform answers, the button opens a mailto URL whose subject and body are built from localized terms and are URL-escaped. The real-name list shows 未认证 or 已认证 depending on realNameAuth. Only when verified does the realname button lead to a screen showing identify_name and identify_code, taken from the Ohayoo user info. I will put this setup in one shared helper.

Douyin revocation is the riskiest flow. The authorization button is visible only for a Douyin login. Remove asks for confirmation, and cancelling sends nothing. Confirming sends ConfirmBGDAGreement once. The return to the title screen is not immediate; it should happen a couple of frames later. I assert that ReturnToTitleScreen has no calls right after confirming and exactly one after running two frames. The tests only use the host fakes (HostCalls, PlatformManager.Answers, Frames); no production code needs to change.